When an item runs short, the client message that names the item (for example "item X is insufficient") accepts a quick-buy flag but ignores it. Players see the warning and then have to go and find the item themselves. For items configured as quick-buyable, the quick-buy window should open straight away for that item.

Today AddClientMsg(_id, _itemID, _quickBuy) looks up the EquipmentRef, uses the item's name (or the raw id if the lookup fails) in the message, and never reads _quickBuy. Callers that pass true get no different behaviour. The flag exists and the quick-buy UI exists. The missing piece is the connection between them, so the fix belongs here and not in every caller.

After showing the message, I open the quick-buy UI only when _quickBuy is true, the ref is not null, and item.quick_buy is greater than 0. That way items with no config, or items not marked for quick buy, still only get the text. I pass OpenQuickBuyUI a preview EquipmentInfo for _itemID with count 1 and a null second argument. What that argument means, and whether OpenQuickBuyUI copes with null, still needs a look. A test should check three cases: no UI when the flag is false, no UI for a missing ref or quick_buy of 0, and exactly one window when all conditions hold.